The motion axis class is hard to read in two places. A property setter assigns `true` to its incoming `value`, which suggests it forces the value when it actually does nothing. The field holding the start speed has a cryptic name, `artVel`. Please tidy both so readers are not misled and the start-speed field's purpose is obvious, without changing any motion behaviour.

One property's setter body is the single statement `value = true;`. In C# that only overwrites the local parameter, so nothing is stored and the line has no observable effect. It does mislead, though, because it reads as if the setter forces the property to true. I'm deleting that statement and leaving the setter body empty, so what the setter does stays exactly the same. I'm not rewriting the getter or adding a backing field, because that would change behaviour, and this is meant to be a readability pass only.

The second issue is the field `artVel`. The summary above it already calls it the start speed, and `SetMotionParams` fills it from `startVelocity`. I'm renaming it to `startVel` so it reads like the neighbouring `vel`, `acc` and `dec`. The field is private, so the rename has to follow into `SetMotionParams`, into `Home`, which passes it to `d1000_home_move`, and into the comment in the absolute move that names it. That comment explains that `d1000_start_ta_move` uses a start speed of 20 rather than this field. The call itself stays as it is. A quick search for any other references is still worth doing. A test should check that the value given to `SetMotionParams` as `startVelocity` still reaches `Home` as the start speed.